MainViewModel has taken on work that does not belong to it. It needs a logger just to be constructed. It wraps message sending in its own catch-all that writes any exception into the session's error message, and a cancelled send probably ends up there too. It also re-checks the send command after a folder change. I want the view model back to its leaner form: error reporting for sends should live in one place, and building the view model should need fewer dependencies, which keeps DI setup and tests simpler.

Right now the constructor takes an ILogger<MainViewModel> and stores it. The only use is inside the send path. There, the call to _chatService.SendMessageAsync sits in a try/catch on Exception, which logs "Sending the message failed" and copies ex.Message into tab.Session.ErrorMessage. Catching everything this way also catches cancellation from _sendCancellation. So a user-initiated stop would probably surface as an error text, and the session would get an error message set outside the chat service. The folder-selection handler also calls SendMessageCommand.NotifyCanExecuteChanged before refreshing the task history.

I'll drop the logger field, its constructor parameter and the using, and let SendMessageAsync be awaited directly. I'm not adding a narrower catch in the view model, because that would keep two owners of the same error state. The chat service is probably where session errors are meant to be reported, and I still need to confirm it sets ErrorMessage itself for ordinary failures. The NotifyCanExecuteChanged call after a folder change goes as well. I should check that the send command's CanExecute doesn't depend on FolderPath, or that something else already raises the notification. Otherwise the button could stay stale.

One edge case is that an exception from SendMessageAsync now propagates out of the async command, and TaskHistory.Refresh after it won't run on that path. Every place that constructs MainViewModel, including DI registration and tests, has to stop passing a logger. A test should pin down that a cancelled send doesn't put text in Session.ErrorMessage through the view model, and that the view model can be built without a logger.